The client code refers to group data change actions and the leave-group result code by names that no longer match the enum members in the shared DTOs, so the client no longer compiles. It should use the current names (Added, Changed, Deleted, Ok) and keep the same behaviour.

The caching service's OnChange switches on message.Action using GroupDataChangedAction.Delete, Add and Update. The group API class uses yet another set, Add, Change and Remove, and it checks LeaveGroupResultCode.Success. These two files disagree with each other, which points to the enum having been renamed to Added, Changed and Deleted, with Ok for the leave result. I'll match the real enum definitions rather than add aliases, because aliases would leave two names for the same value. I still want to look at the enum sources to confirm the exact member names and values.

Behaviour must not change. Deleted removes the key, and removing a missing key does nothing. Added and Changed share one branch that deserializes the payload and inserts or replaces the value. Other usages in the project probably need the same renames. A test should show that each action still updates the cache correctly, and that a leave result other than Ok skips the local cleanup.